Our data-layer code carries a lot of small style noise: discard assignments (`_ =`) on calls whose return values nobody uses, fully qualified `System.` names where the namespace is already in scope, and explicit generic arguments the compiler can infer. It makes the code harder to read and keeps analyzer warnings alive. Please clean this up consistently without changing any behaviour, including the GPS tracking upload XML.

In the GPS tracking upload loop, each column is written to `currentRecordXmlNode` in one of four ways. Null values go through `SetValueNull`. `DateTime` values are converted with `ToUniversalTime`. BIT columns become "true" when `ValueInt == 1` and "false" otherwise. Everything else goes through plain `SetValue`. Every one of these calls is prefixed with `_ =`, which only tells readers and analyzers that a return value is thrown away. Nothing reads that value, so dropping the discard leaves the calls, their arguments and the branch conditions exactly as they are. I'm limiting the edit to that prefix so the UTC conversion and the BIT mapping stay untouched.

The same cleanup runs through the other data files, applied consistently. The SQLite helper drops the `System.` prefix on `DBNull` and `DateTime`, which is harmless as long as `System` is imported there, and I should confirm that. The application-setting loader calls `GetValue` without `<string>`. That edit needs more care. Where the default is `string.Empty`, inference gives `string`. Where the default is a bare `null`, the call probably resolves to a string-returning overload, but I still need to check that it still resolves to a string-returning overload and compiles. Tests should show the output is unchanged: an uploaded record should still contain UTC times, "true"/"false" for BIT columns including a null `ValueInt`, and null markers, and settings should still load with the same defaults.